Ship-specific behaviour in the plane controller is keyed on bare numbers: ship 1 through 5 are compared by literal m_ID values in the armour self-repair timer, skill-2 collision check, blink movement, armour-damage reduction, energy-absorb bonus, and the skill open/close switches. The same literals appear in UI, skill, shop and asteroid code. Nobody reading these checks can tell which ship or skill a number means, and a typo silently breaks one ship. Replace the magic numbers with named ship identifiers, shared with the rest of the game, without changing any gameplay behaviour.

Right now PlaneControl reads Globe.Game_Plane_Data_List[Globe.list_currentIndex].m_ID over and over and compares it to 1, 2, 3, 4 or 5. Ship 5 gets the periodic self-heal from Globe.Game_Plane_E_Self_Heal_Time. Ship 2 runs PhysicsCollision while its skill is active, and ship 3 runs DetectionNeedFlashMove and OpenFlashMove. While the skill of any ship other than 4 is active, asteroid hits cost no armour. Ship 1 takes damage scaled by (1 - v), and ship 2 gets the energy-absorb bonus. The open and close skill switches handle cases 1 through 5. The Chinese comments give some hints, but the numbers carry no meaning of their own, and the letter names in identifiers such as Globe.Game_Plane_E_Self_Heal_Time and PlaneDSkillPanel already call the ships A to E.

The cause is plain magic numbers. GameEnum already exists and holds constants such as PLANE_DATA_TYPE_PSKILL, so it is the natural home. I'll use GameEnum.PLANE_A through PLANE_E mapped to 1 through 5, following the letter convention that the Globe fields and the PlaneDSkillPanel already use. I'll also add ENERGY and ASTEROID_A to ASTEROID_C as 0 through 3 for FlotageControl's asteroid type codes. These have to be const int, not a C# enum. They are used as case labels in switches over an int m_ID and over Globe.list_currentIndex + 1, and they are compared with ints directly. An enum would force casts at every site, or a change to the type of m_ID, which touches data loading and serialisation. That is a much larger change than this cleanup needs.

The values must match the old literals exactly, or ships swap behaviour. A is 1 and E is 5. The asteroid constants must stay 0 for energy and 1 to 3 for the tags AsteroidA to AsteroidC. The != 4 check in the collision path and the == 4 check in CollisionAsteroidDispose need to keep their direction, because the armour update there depends on them. The empty branch for ship 5 in the skill-check chain stays empty, as it is today. The switches keep the same cases, and none of them gains a default.

The same literals need the same treatment elsewhere. In NGUIEvent, the plane-D skill panel check and the skill sprite name switch compare list_currentIndex + 1. SkillControl has its instantiate switch, where case 4 still creates nothing. Game has the label colour and skill description switches. ChoosePlane has the diamond and energy price switches and the sprite switch. FlotageControl has the asteroid type and armour lookup. Several of these use list_currentIndex + 1 rather than m_ID. That works only because index + 1 happens to equal the ID. I'll keep that expression as is and not fold it into m_ID here, because changing what is compared would be a behavioural change hidden inside a rename.

I still need to check whether anything else compares m_ID or the asteroid type against literals, such as plane data setup or save code. If those stay numeric they still work, but they would be inconsistent. I also need to make sure that no other GameEnum constant already uses the names being added.

Behaviour should stay identical, so testing means regression checks. Each ship 1 to 5 should open and close its own skill. Ship 1 should still take reduced damage, and ship 2 should keep its absorb bonus and collision beam. Ship 3 should still blink, ship 4 should still slow asteroids and lose armour while its skill is active, and ship 5 should still self-heal and use the black hole. The ChoosePlane prices should remain 300, 600, 1000 and 2000 diamonds and 1000 to 4000 energy. Each asteroid tag should still map to its armour value.